The bug-splat drips on walls slide down by a fixed amount every update, so how fast they run depends on the frame rate. On a fast machine the goo streaks down quickly, and on a slow one it crawls. The drips should move at the same speed in real time whatever the frame rate, matching the frame-rate-independent motion used elsewhere in the game. This matters because the splats are meant to look the same on every machine. It also matters because faster hardware should not change how long a drip takes to reach its stopping height.

The drip update loop walks each bug-splat decal and, for each of its three drips (j = 0, 1, 2), checks whether the lower drip strip is still above a floor height and whether the surface is steep enough (the decal's drip normal Y below 0.1f). If both hold, it lowers the Y of several vertices by that drip's `DripRate` entry. For the second and third drips this means vertices 0, 4 and 5 of the upper strip (`VerticesPosDrip1b`/`1c`) and all six vertices of the lower strip (`VerticesPosDrip2b`/`2c`). The step is a raw per-call amount, so distance per second is `DripRate` times the number of updates per second. That is the frame-rate dependence.

I want to scale each step by the elapsed time for the update, so `DripRate` becomes a speed in units per second. The update code the engineer is editing already uses a `time` value in scope, and I'll multiply every subtraction by it. The other option is to clamp or fix the update rate for decals only. That would separate decal animation from everything else and still stutter on uneven frames, so scaling by elapsed time is the simpler and more consistent fix.

The first drip (j == 0) sits above this section, and it probably needs the same treatment. I'll check that every branch is covered, so the three drips don't end up running on different clocks. Every vertex moved in a branch must use the same scaled amount, otherwise the strips shear apart. The edited branches keep the same vertex indices as before.

The change also alters the units of `DripRate`. Wherever those rates are randomly assigned when a splat is created, the values are currently tuned as per-frame amounts. At something like 60 updates per second, the drips would become far slower unless those ranges are raised to match. That setup code needs a look and probably a rescale, so the look on a normal machine stays about what it was. I also need to confirm how `time` is derived, whether it is seconds or milliseconds and whether it is taken from the game's elapsed time, because the rescale depends on it.

There are a few edge cases. A very long frame, such as after a pause or a load hitch, could now move a drip well past its stopping height in a single step. The checks against 3.3f and 3.2f only stop further movement and don't clamp, so a drip may overshoot more than it used to. If that looks wrong, clamping to the threshold would be a small follow-up, but it isn't required for correct speed. A `time` of zero simply freezes the drips, which is fine while the game is paused.

A test should fix the idea that drip distance depends only on total elapsed time. One run would drive a decal through many small updates, another would cover the same total time with fewer large updates, and the drip vertex Y values should match within float tolerance as long as neither run hits the threshold. Another case should confirm that a drip on a surface whose normal Y is 0.1f or above does not move at all. A last case should confirm that all moved vertices of a drip shift by the same amount.